In YJUiSign, the week lookup for the sign-in calendar uses a local named testWeekDay, which sounds like leftover test scaffolding. It actually holds the last cumulative day of the week being checked. Rename it so readers stop mistaking live logic for debug code. Behaviour must stay the same.

The loop in YJUiSign starts a counter at WEEK_DAY. While dayAdd, the signed-day count from MyGirl.sceneMgr.yj.data.sign.GetDay(), is larger than that counter, it adds WEEK_DAY and bumps currentWeek. So the counter is the inclusive end day of the candidate week. The name testWeekDay suggests something temporary. Its trailing comment calling it a test day in the range 1-7 also only fits its starting value. Renaming it to weekEndDay says what it is. A comment elsewhere tidying, I'll leave that.

This is a pure rename, done alongside the similar parameter renames in ZL_UtilString. The local's comparisons and increments stay exactly as they are, and the comment above the loop must follow the new name. The edge cases stay as they are: dayAdd of zero or less keeps week 0, and dayAdd 15 still stops when weekEndDay is 21, giving week 2. The follow-up check for a full week with signType 0 is untouched. A test should pin currentWeek for dayAdd 0, 7, 8 and 15 before and after the rename.